The DELETE executor still builds against the old shared base class, interfaces, context, response and helper types. Those are being retired in favour of one consolidated core namespace, and its sibling executors (SELECT, UPDATE, and the QBPOS insert/update/delete path) are already moving over. It needs to compile against the new core while deleting exactly as it does now. That covers the missing-Id error, the qbDelete/qbUpdate method names and request parameters for each ObjectType, the unknown-ObjectType error, and collecting the response chunks.

Right now biA derives from bik and implements mt and gN. Its entry point sw(tfx) runs the three setup calls and then c, and it routes an Rq exception to bik.D. In c it gets a query builder from y(b), feeds it o.MW(), and reads the Id. An empty Id throws a 500 "The Id must be specified to perform a delete." The ObjectType held in L decides the rest. KnownList or KnownTransaction gives "qbDelete" plus the object name in p, with an id parameter. List or Transaction gives plain "qbDelete" with objecttype List or Txn plus id and objectname. LineItem becomes a "qbUpdate" call marked DELETE, and its includeretelements is "EditSequence," followed by the first column's other:selectcolumnname, which comes from Ub.e over o.W().J(). Anything else throws the "Unknown {0}" error. It then clears the result list k, dispatches through b.Yx, and calls A(1) when k has entries.

The need comes from the core library moving to one namespace, rqo240H. The update executor bWR and the select executor bWb are switching to lax, MM and Wol, with llT as the context and dib as the parameter collection. Their members become W for the object type, did for the object name, q for results, Ro.bo for the empty check and Goy.F for errors. biA has to follow, or it stops compiling once the old types go away.

I mirror what the update executor does rather than inventing a separate path. The builder comes from A(b), and the parsed statement comes from P.e() cast to the concrete statement type, WPx here, just as bWR casts to joR. For the LineItem column lookup the old Ub.e(b, o.W().J()) call has no direct counterpart. Instead I read the table metadata the context already holds under "table", cast it to Kh, and take l(0).vY("other:selectcolumnname"). The interface methods become mU, mj and aU. aU casts the response to luS and stores V() into q. The row-count signal becomes V(1), which probably sets the affected-row result as A(1) did.

A few edge cases need care. The casts of P.e() to WPx and of b.Wk("table") to Kh throw if the statement or context entry isn't the expected type. For a DELETE they should always match, but it is worth a look that the context sets "table" before c runs on the LineItem path. columns.l(0) assumes at least one column, as columns[0] did before. The error strings, parameter names and the order of checks stay exactly as they are, so callers see identical messages.

The other executors and the QBPOS classes, such as LUE now deriving from QBPOSOperationLogger, change alongside this one. I should still check that every name biA now uses (O, V(dib, ...), lax.dif.e, b.jc) exists with a matching signature on the new base and context.

Tests should cover several cases. A delete with an empty Id raises a 500 with the same message. KnownList produces "qbDelete<name>" with an id parameter. List and Transaction produce "qbDelete" with objecttype List or Txn, plus id and objectname. LineItem produces "qbUpdate<name>" with includeretelements built from the first column's select name. An unrecognised ObjectType gives the "Unknown ObjectType" error. A response with at least one chunk triggers the affected-row signal.